When a ranking request fails (day, week or month, either the "my rank" call or the list that follows it), the ranking screen gets stuck. The loading overlay never goes away, and the player cannot ask for any ranking again until the screen is re-enabled. A failed request should hide the loading overlay and let the player retry at once. Separately, the "viewing profile" state should only become active once every stat for the selected player has been filled in, so the profile never shows a mix of old and new numbers.

Each ranking tab runs a two-step coroutine chain. The day tab's "my rank" request stores `myrankday` and then starts `readrankdoikhang`. The week tab does the same with `myrankweek` and `readrankgiaidau`, and the month tab with `myrankmonth` and `readrankcaothu`. Apart from the reset in `OnEnable`, the only place `ShareNetWork.iscallrank` is cleared is inside the success branch of the list coroutines. The existing comment admits the consequence: if either request errors, `iscallrank` stays true, and `CallRankDay`, `CallRankWeek` and `CallRankMonth` all return early until `OnEnable` resets it. Nothing in those failure paths touches `FrameLoading` either, so the overlay probably stays up and covers the screen.

The fix is to give every success check in all six coroutines a failure branch that hides `FrameLoading` and clears `iscallrank`. I considered clearing the flag unconditionally after the check. That would be wrong for the "my rank" coroutines, because on success they hand off to the list coroutine and the call is still in flight, so the flag must stay set there. A separate failure branch keeps that hand-off intact. It also makes the first-step failure stop the chain cleanly, since the list request is never started. For the list coroutines the success branch keeps its existing clear, and I will rewrite the comment to describe the new behaviour instead of the old bug. I am not changing how the success path handles `FrameLoading`. Whether it hides the overlay elsewhere still needs a look, but it is outside this fix.

The second part concerns the method that loads a selected player's stats. It sets `isviewprofile = true` in the middle, before `numwintour`, `numtotaltour`, `vip` and the `numdanhhieu*` values from `ShareNetWork.getsohuyhieumodeplayer` are assigned. The method runs synchronously, so `Update` cannot see the half-filled state mid-call. However, if anything throws partway through, for instance inside `getsohuyhieumodeplayer`, the flag would be left raised over stale or partial values. Moving the assignment to the very end makes the flag mean "all fields ready", which is what the drawing code probably assumes.

For testing, simulate a network error on each of the six requests. After each one the overlay should be hidden, and calling the same tab or a different tab again should actually issue a new request. A successful "my rank" request followed by a failed list request should end in the same recovered state. Full success should still clear the flag exactly once, after the list arrives. For the profile, check that after the method returns every displayed stat matches the selected player and the profile view is open.